In CustomScrollbar's mouse-follow code, the local x position is saved in a variable just called `temp`, and the name says nothing about its purpose. The wanted outcome is a name that shows the value is the x being kept while the handle follows the mouse. Behaviour must not change.

When `followMouse` is set, the handle first caches its RectTransform's local x. Then it sets its world position to the mouse point through `UIcamera2D.ScreenToWorldPoint`. Finally it rebuilds localPosition from the cached x, the new local y and a z of 200, so only the vertical position moves. After that, `Mathf.InverseLerp` turns y into `scrollPercent`. The comment already says "restores the original x", but the variable is named `temp`. Calling it `originalX` matches the comment and the intent.

This is a rename only. I am not caching the GetComponent result or changing how the position is computed. That keeps the change easy to review. The same cleanup is being done in BuildingMenu, RecipeMenu and SplineJunction, where generic names are being replaced too. No test is needed beyond confirming that the handle still keeps its x while dragging, and that scrollPercent still stays within 0 to 1.